In GetVersionToCheck, the local variable is named currentAppVersion, but it can hold the version of the downloaded installer instead of the running app. The misleading name makes the update check harder to read. It should be renamed to say what it actually holds, with no change in behaviour.

GetVersionToCheck starts with AppInfo.GetVersion(). If fileVerifier.TryVerifyFile accepts UpdaterPathHelper.InstallerDownloadFile, it replaces that value with the FileVersion read from the installer through FileVersionInfo.GetVersionInfo. Then it returns the value. So the local holds the current app version only in the fallback case. When a verified installer is on disk, it holds the installer's version, and the name currentAppVersion suggests otherwise. I'm renaming it to versionToCheck to match the method name and describe both paths. I'm not splitting it into two variables, because the single reassignment is clear enough once the name is honest.

This is a pure rename. Control flow, the null-conditional on FileVersionInfo, and the verification call all stay the same. The local is private to the method, so nothing else has to change. I'm applying the same cleanup elsewhere, for example checkServiceTimeout to checkServiceInterval and uriObj to query. No new test is needed. Existing tests for both branches, verified installer and fallback, should still pass unchanged.